When two launchers start at once and one has to wait too long for the update lock, the second one currently goes on updating regardless, so two processes can fight over the same game files. It should leave the files alone and tell the player, in their language, that an update is already running and to relaunch in a few minutes. The launcher's self-update download should also stop hanging forever on a stalled connection.

The update path takes the named mutex MELTAVIK_MAJ_VERROU with WaitOne bounded to two minutes. An AbandonedMutexException counts as obtained. If the wait times out, though, `verrouille` is false and the update runs anyway. That defeats the mutex's whole purpose, which is one launcher at a time touching the files. The fix is to return early when the lock isn't held, before anything is modified, with a message asking the player to relaunch later. Going ahead without the lock, as the code does now, is the problem itself. Waiting forever would leave the player staring at a frozen window. The new string needs English and Spanish entries in the Langue table. The existing release-only-if-obtained handling stays as it is.

The self-update of the launcher uses Http.GetByteArrayAsync followed by a SHA-256 comparison. That has none of the stall protection the game files get. TelechargerVers already writes to a target path, checks the hash, and gives up after Silence without progress, so I can download straight into `chemin + ".nouveau"` and return when it reports failure. I'll pass a no-op progress callback. I should probably check whether TelechargerVers deletes a partial or mismatched file. If it doesn't, a stale `.nouveau` could remain. Tests should cover three cases: an unobtainable lock returns the message without touching any files, a hash mismatch leaves the current launcher running, and a stalled download aborts.